The region accessors in the attachment selection dialog repeat a clumsy three-line pattern before showing the form. It sets a `nativeShow` flag and carries a comment saying the form is "being shown for first time". The comment is wrong: the accessors re-show a form that may have been hidden during a shape pick. This should be cleaned up so the code reads plainly and says what it actually does, with no change in behaviour.

Four accessors do the same thing. They are the model and drawing region filename getters and the two group-number setters. Each declares `bool nativeShow = false`, sets it to true when `!Visible`, calls `this.Show()` if the flag is set, and then moves the form to `dlgLocation`. The flag is used nowhere else in these blocks, so the whole thing is just "if not visible, show". The comment about a first-time show is also misleading. The form can be hidden while the user picks a shape, and these accessors are what bring it back, so the comment should say that. I'll collapse each block to a single `if (!Visible) this.Show();`, rewrite the comment, and keep the `Location` assignment and the rest of each accessor exactly as it is.

Pulling a helper method out for a four-times-repeated two-liner feels heavier than this cleanup needs. The same pass tidies names elsewhere in the project: `regionNtry` becomes `regionEntry`, the local `AttachmentSelectionDialog` that shadows its type name gets a lower-camel name, and a redundant format-string copy goes. None of this should change behaviour. A check only needs to confirm that a hidden dialog reappears at `dlgLocation` when these properties are read or set, and that a visible one is simply repositioned.